Double-clicking in either grid of this common selection box can crash with a NullReferenceException when the grid has no current row, for example an empty list. A double-click with nothing selected should simply do nothing, and the dialog should stay open.

Today P_CellDoubleClick and PDelete_CellDoubleClick run with no checks. Each sets _formGbn ("1" or "2"), reads CurrentRow.Index from its grid into selectedIndex, and sets DialogResult to OK. When the grid has no current row, CurrentRow is null and the Index access throws. That can happen when the grid is empty, or when a double-click lands on a header and no row was ever selected. I'll add an early return at the top of each handler when that grid's CurrentRow is null. The return comes before _formGbn or selectedIndex is touched, so no half-set state is left behind and the dialog stays open.

I could check e.RowIndex instead. But the handlers read CurrentRow, not the clicked row, so guarding the thing that is actually dereferenced is the direct fix. I'm leaving the row-selection meaning unchanged. A header double-click while a row is current probably still selects that row, as before.

Tests should cover two cases:
- Double-click on each empty grid: no exception, and DialogResult is not set to OK.
- Normal row double-clicks: still set the right _formGbn and selectedIndex.